A ShellData file that repeats a key currently stops loading partway through. A stored integer that cannot be parsed also comes back as 0 instead of the caller's default. Loading should survive duplicate keys by keeping the last value, and bad integers should fall back to the default. That way a stale or hand-edited data file does not break client startup.

Right now the loader puts each key|value pair into _dic with Add. A repeated key throws, and the comment says this stops the load, so any entries after the duplicate are lost. GetInt ignores the result of int.TryParse and returns whatever ended up in result, which is 0. A value like "abc" therefore reads as 0, not def. I'll switch to indexer assignment so the last occurrence wins. I'll also return def when parsing fails. I could dedupe or skip lines before adding, but the indexer is simpler and matches "last one wins".

The test in JobTests should pin this down. Before starting the World, it sets clientIdx to 1 in assets/version.txt. It then writes a ShellData.txt containing clientIdx|abc and two UDID lines. After w.Start(), the test checks three things: Framework.s_version reports clientIdx 1, ShellData's UDID is "222", and the stats eventually contain ClientStart. The existing save/load checks then run as before.